The property readers passed to c_J0Z for run, paragraph and section formatting have opaque names (c_M0Z, c_L0Z, c_K1Z). Anyone reading the document-loading code cannot tell which reader handles rPr, pPr or section settings. Give them descriptive names so the call sites read clearly, with no change in behaviour.

At present c_J0Z is called with delegates wrapping c_M0Z for character properties, c_L0Z for paragraph properties and c_K1Z for section properties. Their roles can be seen only from context: the "rPr" and "pPr" branches in list-level reading, the format readers in c_EXA, the style reader that fills c_OYZ, and the section read into c_U7Q.LastSection. I am renaming the methods to ReadCharacterProperty, ReadParagraphProperty and ReadSectionProperty. The bodies and the c_WXA and c_VXA delegate types stay as they are, so only the names change.

A rename has to reach every reference in the project, because a missed call site stops the build. Compiling and searching for the old names should find any leftovers. I am leaving the surrounding logic alone: the order in which the last section is read before AddSection, and the 10883 and 50799 extension handling. Existing load tests with run, paragraph, list-level and section properties should still pass without any change to them.